The virtual server ignores several social requests the client sends: a player's card, buying chat tickets, the arena's season ranking reward, and the charts' rank reward. Callers that wait for these replies hang forever. Each request should get a proper answer so these offline screens work.

The packet dispatch switch in VirtualServer routes only the packet types it has cases for. GetPlayerTeamInfoPacket, BuyLpPacket, ArenaGetRankingRewardPacket and ChartsGetRankRewardPacket have no case, so nothing answers them, and a caller hooked for the reply waits forever. The chat ticket purchase belongs with the chat state. ChatroomServer now keeps the message list and the blacklist, and spends tickets, so I forward BuyLpPacket to chatroomServer.SendPacket rather than answer it here. That also means ChatroomServer's switch needs a BuyLpPacket case, because otherwise it still drops the packet silently. The other three start coroutines in the usual way. The arena handler just replies empty after a short wait. The charts handler should refuse when there is nothing to claim or the reward is already taken, so ChartsActivity needs a taken flag.

Tests should check that buying tickets gives 5 tickets and costs 50 coins, and that a world message then takes one ticket.